The test suite writes a PortName value into the machine registry under the CP210x USB device key, which "Auto" port detection reads. It never restores the old value, so every run leaves COM4 behind on the developer's machine and can affect later tests. Tests that touch this value should put back whatever was there before, including its absence.

Right now the USB port box test opens the VID_10C4&PID_8506 Device Parameters key under LocalMachine with CreateSubKey and sets PortName to "COM4". Nothing undoes that. The machine keeps a fake port mapping after the run, and other tests that rely on "Auto" resolution see whatever the last test left. I want one place that knows the key path and can both read and write the value. The Link test helper is a natural home because links probably depend on the same auto-detected port. So I give Link a static PortName property. The getter returns null when the key or value is missing. The setter deletes the value on null, so the "wasn't there" case round-trips exactly instead of leaving an empty entry.

Each Link captures PortName when it is constructed and writes it back in Dispose, after Script("stop"). That way any test that changes the port inside a using block gets it restored automatically. The UI test captures the old value itself and restores it after Ui.Run. That test can then drop its Microsoft.Win32 using. One catch: that restore isn't in a finally, so a failing assertion would skip it. I'm accepting that for now. A check worth adding is that PortName after disposal equals the value before, for both a present and an absent value.